The test result descriptions print enum values such as the origin (SNK, Cable) and message types by their raw identifier, so reports show internal names instead of the readable names meant for users. Every descriptive string in the protocol and EPR tests that embeds one of these enums should show the intended display name, so that reports are consistent and readable.

In this hard-reset check, the descriptions are built with string.Format and get OriginType.SNK, OriginType.Cable, objMsg.msgType and Hr_Msg.msgType passed straight in. Formatting an enum that way falls back to its ToString(), which yields the bare member name. That is why the reports show code identifiers rather than the names the enum members are meant to be shown with. The fix is to pass each enum through the existing DeclaredName() extension at the call site. This is the same pattern the sibling test files are being moved to, and one of them also adds a using for AppFrameWork, so I should check that this file's usings already bring that extension into scope. Overriding ToString on an enum isn't possible, and a central formatting helper would touch far more code, so explicit calls are the least invasive way.

Only the string arguments change. The pass, fail and incomplete results stay the same, and deltatime and ActualGlobalIndex are still formatted as they were. I need to catch every enum argument in these messages, including both msgType values in the "Unexpected" message. A test should assert that the description text contains the declared name for SNK, Cable and a sample message type, not the raw identifier.